When a serial device is unplugged or stops asserting CTS, the manager does not handle it cleanly. Closing the port can fail partway, a failed read is silently ignored, and the device still looks connected. It should close reliably and report itself disconnected.

Right now the close path sets Handshake to RequestToSend and then flushes the base stream and discards both buffers before closing. With RTS handshaking, a device that no longer asserts CTS can make the flush time out. The exception then escapes before BaseStream.Close and Sp.Close run, so the port is probably left open. The read path has a bare catch marked "ignored". When the device is unplugged, the read fails to start, nothing notices, and DeviceStatus keeps saying connected. Separately, the stop routine stops the watcher and nulls it but never disposes it.

I'm wrapping only the flush and the two discards in a try/catch that logs through ReporterLogger.Error, so the close calls below always run. Wrapping the whole close would hide real close failures. In the read catch, I set DeviceStatus to Disconnect instead of swallowing the error, so whatever watches the status can react. I also dispose the watcher after Stop. Tests should cover three cases: closing when Flush throws still closes the port, a read that throws moves the status to Disconnect, and calling stop twice is harmless.